Several recompiled ARM9 functions end with a pop that loads the return address from the stack straight into the program counter. Afterwards they set the CPSR Thumb bit (bit 5) from bit 0 of R14. The pop does not touch R14, so R14 can still hold an unrelated value. When the two disagree, execution resumes in the wrong instruction set and corrupts the caller's state. The Thumb bit should come from bit 0 of the address actually popped, and the comments that describe it should say so. The fix applies to every affected function, not just this file.

Each affected epilogue opens a small block. It reads the saved registers from the stack pointer, such as R4–R6 or R3–R5 (or just R4 in the two-word case), and reads the final word into a block-local `targetEg` or `targetEi`. It then adjusts cycles, bumps R13 and dispatches on that target. After the block closes, the function calls `ctx.WriteCPSR`, clearing bit 5 and OR-ing in `(ctx.R14 & 1) << 5`. R14 is never written by the pop. It still holds whatever the last branch-with-link or the caller left there. So the Thumb state after return is decided by a register that has nothing to do with the address the pop loads into the PC.

The cause is a slip in how the pop-to-PC is modelled. The state bit has to follow the value that was loaded. The jump-cycle call already does this: it passes `(targetEg & 1u) != 0` as the Thumb flag. Only the final CPSR write uses the wrong source. It goes unnoticed whenever R14 happens to have the same low bit as the saved return address, which is probably the common case for leaf-ish code.

The obvious fix is to use the popped value. The target is declared with `var` inside the block, though, so it is out of scope where `WriteCPSR` runs. I could move the CPSR write inside the block, next to the jump. But the block's tail-dispatch branches may return early, and the write is meant to happen only on the normal fall-through path after the block or loop. Moving it would change which paths update CPSR. Re-reading the stack word later is also wrong, because R13 has already been advanced and the memory could in principle have changed. So I'll declare `uint targetEg` (or `targetEi`) just before the block, or before the `while (true)` loop in the looping variant. I'll assign it inside and reference it in the final `WriteCPSR`. The comment above the write will say "the return address" instead of R14.

C#'s definite-assignment rules are the edge case. In the loop form, `targetEg` is assigned inside the body and the write follows the `break`. The compiler has to see that every path reaching the write passes through the assignment. I need to confirm that no `continue` or other path reaches the break without it. The same question applies wherever a label or `goto` lands near the write, since a jump could skip the assignment. I'll check each function rather than assume. The declaration also must not clash with an existing local of the same name in the enclosing scope.

Other functions in the project carry the identical pattern under different local names, such as `__sweep_target`, `uVar12`, `target_26`, `ret` and `tmp20`. They need the same treatment, with the temp hoisted and the R14 reference replaced. In at least one place an earlier early-return path does its own CPSR write after an indirect jump. That one should take bit 0 of its own jump target rather than R14. I'll grep for every `WriteCPSR` that reads `ctx.R14 & 1` after a register-list pop to the PC, and fix each one.

A test should run one of these functions with a stack frame whose saved return word has bit 0 set while R14 has bit 0 clear, and the reverse. Afterwards CPSR bit 5 must equal bit 0 of the popped word in both cases. The other CPSR bits must be unchanged and R14 itself must be left alone. For the loop variant, the test should exercise the path that leaves through the `break`, so the hoisted variable is actually read there.